The import screen comes up unusable: its buttons do nothing, the period drop-down is empty, and the period the user last chose is forgotten. It should offer "all time" plus the last 1 to 12 months, reopen on the saved period, and start with cleared statistics.

Nothing in ImportViewModel sets up its state when it is created. InitializeCommands exists but probably is never called, so ImportFromDirectoryCommand and the other commands stay null. AvailableImportPeriods is never filled, and _importPeriod never takes the value saved in ConfigImport.I.LastMonthsToImport. I'll give the class a constructor that calls InitializeCommands, builds the period list, picks the saved period and then calls ClearStats so the database figures start from a known state.

The list puts Properties.Common.AllTime first, followed by GetImportPeriodName for 1 through 12. That way the list index equals the months count, and the saved number can be used directly as an index. A stored value outside 0 to 12, including a negative one, makes ElementAtOrDefault return null, so I fall back to the first entry. I write the backing field rather than the property, probably so that startup doesn't save or raise change notifications. Tests should check three things: a saved 3 selects the three-month entry, an out-of-range value selects "all time", and the commands are not null after construction.